Several slot source files carry using directives for namespaces they no longer reference, such as Slot182 audio and help, old UI slot helpers, and double-dice and spin events. These add compiler and IDE noise, make it harder to see real dependencies, and should be cleaned out without changing behavior.

This file imports a set of namespaces it probably no longer uses: ZALVETIA.Common.UI.UserInterface.Help, TelmeRia.Shared.Slot.Events.DoubleDice and .Spin, TelmeRia.Slot.Slot.Slot182.Audio and .Help, and ZALVETIA.Common.UI.UserInterface.Slot.Old. Stale usings like these suggest a coupling to Slot182 and older UI code that likely isn't there. I'm doing the same sweep across other slot files (the Slot135, Slot129 and Slot136 factory components, the Slot166, Slot178 and Slot119 jackpot and animation code), so this one fits a broad cleanup of unused imports rather than a functional change.

I'm dropping only directives whose namespaces have no referenced types in the file. The others, such as Conditions, FreeSpins, ReelNetAPI, Footer, Slot214.Moving, and the Monosyne and Slots.Common ones, stay as they are. The risk is extension methods or attributes that are resolved only through an import, since those are easy to overlook by eye. So the real check is that the project still builds with no new errors. Behavior can't change, because usings don't emit code.